The method that runs a SQL query and returns a DataTable creates a data adapter and a command but never disposes them. Only the connection is released. Each call therefore leaves provider resources to the finalizer, and this adds up when the code generator queries schema metadata many times. These objects should be released promptly without changing what callers get back.

Right now the method opens the connection inside a using block. It gets a DbDataAdapter from ProviderFactoryResolver for ProviderName and builds a DbCommand from the connection. It fills a DataSet, closes the connection and returns ds.Tables[0]. Any exception goes to the catch, which logs e.Message and probably returns null. The adapter and command are plain locals, so they are never disposed, even though both are IDisposable and some providers hold native handles in them.

I'll wrap both in nested using statements inside the existing connection block. I'm not adding a finally, because it matches the existing style and also covers the paths that throw. Returning ds.Tables[0] from inside the using is fine: the DataTable is detached from the adapter, so disposing the adapter and command afterward doesn't affect it. The behaviour for callers stays the same. A query with no result set still throws on Tables[0] and becomes null through the catch, and open or query failures are still logged. The extra conn.Close() is harmless before dispose. The tests should check that a normal query still returns its rows and that a failure still yields null.